The update manifest's changelog texts (the English and Russian values) only deserialize when they are plain strings. The changelog file already accepts these texts either as a string or as an array of lines. The manifest should accept the same forms, so that a multi-line changelog written as an array does not break reading the update manifest.

ChangelogFile.Text already flattens a JsonElement. A string comes back as is, an array is joined with "\n" (a null entry becomes an empty string), and any other kind gives "". The manifest that UpdateService reads binds its En and Ru texts to plain string properties on LocalizedText. System.Text.Json will probably throw when it meets an array there. So the same changelog content works in one file and fails in the other.

I don't want to repeat the flattening rules. I'll put a small JsonConverter<string> next to Text, nested in ChangelogFile so it can call the private helper. It parses the current value with JsonDocument.ParseValue and hands it to Text. Writing emits the string unchanged. LocalizedText.En and Ru then get the converter through [JsonConverter]. The edge cases follow Text except for null: a number becomes "", a JSON null is assigned as null without reaching the converter (HandleNull is false for a string), and an array with null entries keeps empty lines. A test should deserialize a manifest whose En is a string and whose Ru is an array, and check the joined result, including the fallback for other value kinds.